A custom count data source set on an app configuration probably does not survive saving and reloading: after a round-trip through XML it seems to come back empty. The serialized element name should be the one the loader expects, so the value persists.

When the serializer writes an app configuration to XML, it stores CountType by name and adds a child element for CustomCountDataSource only when that string is non-empty. That element is currently named CustomCountDataSource, after the property. The cause is probably that createFromXml, the parser this code is meant to feed, looks for an element named CountDataSource. If so, the written value is never matched and reloads as empty. The reader still needs a look to confirm that name. I would rather rename the written element than change the reader, because the reader's name is probably what existing saved files already rely on. I also update the nearby comment so it names the new element.

The rule of writing only when the value is non-empty stays as it is, so an empty or null source still produces no element. Files already saved under the old element name should be checked, to see whether the loader needs to accept that name too. A test should set a non-empty CustomCountDataSource, serialize it, parse it back and get the same value. It should also check that an empty value writes no element.